Shared enum members are being renamed across the project. `ComplianceSubtestEnum.None` becomes `NONE`, `DebugModeType.Debug` becomes `DEBUG`, and several `MsgType`, `Phase_Type` and `SectionID_V201` members get longer descriptive names. This Power Transfer Phase test file still uses the old names. It needs to build against the renamed enums and behave exactly as it does now.

In this test the `startTestCase_V201` block (Section_11, 42, 1, Baseline) builds a `QIvalidationhelper` with `ComplianceSubtestEnum.None`. The exception handler logs through `WriteToDebugLogger` with `DebugModeType.Debug`. After the shared enums are renamed to `NONE` and `DEBUG`, both references stop compiling. No other logic here touches the renamed members. I swap in the new member names and leave everything else alone: the same arguments, the same logging text, the same `Stop_Service` call and the same return. I am not adding an alias or a shim on the enums. The rest of the project is moving to the new names, and keeping both would leave two spellings for the same value.

Sibling tests need the same edit, for example the ones using section IDs 40 and 41. Tests that use `MsgType` or `Phase_Type` values need their own renames too. I still need to search the whole project for leftover old identifiers. The best check is a clean build. I should also confirm that the renamed members keep their underlying values, since anything serialized or compared numerically depends on that. A test run should show the same validation results and the same debug log output as before.